When several tabs are opened at nearly the same moment, the tab strip and the browser pages can fall out of step. Each tab shows the right title and address, but the pages are added in the order their opening animation finishes, and the last page added is always shown. Clicking a tab can then display another tab's page. I want every tab, however many open together, to show its own page when it is selected. The test should check this for five tabs opened at once, not just two.

Today AddPageControl adds the new ChromeWebTabPage at the end of ChromeTabControl.TabPages and sets SelectedIndex to the last page. That only works if growth animations finish in the order the items were added. When tabs open together, each page is created when its item's growth ends, and those ends can come in any order. The page collection then stops matching ChromeTabItems, and whichever page arrived last is shown even if a different item is SelectedItem.

My fix is to insert each page at its item's position. I walk the existing pages and skip past those whose TabItem has a lower index in ChromeTabItems than the new item, then insert there. After that I select the page whose TabItem is SelectedItem, falling back to the new page. I could instead re-sort all pages after every add, but inserting in place keeps the existing pages untouched and is simpler. Selecting by item fixes the other half of the bug, because the newest page is not always the selected one. The comment near the growth handler, which says the page is selected as the last page, needs updating to match.

The test I'm widening opens five tabs on top of the start page. It waits for six title@address pairs and six TabPages. Then it clicks each tab's Item, waits for SelectedItem to follow, and asserts that SelectedTab is the parent of that tab's cefBrowser. That pins both the order and the selection.